Importing a LandXML file fails with a null reference when a cross-section has no CrossSectSurf elements, or when a string-line layer has no DepSLs attribute. Both are optional in real files and legitimately absent. The import should accept such files: a cross-section with no surfaces yields no surface details, and a layer without DepSLs is treated as having no dependent string lines.

Right now the cross-section loop iterates `hexagonCrossSection.CrossSectSurf` directly. The deserializer probably leaves that array null when the element is missing, so the foreach throws. Likewise, the code that handles string-line layers checks `DepStations` with `string.IsNullOrEmpty` before splitting it, but then calls `DepSLs.Trim().Split(',')` with no check at all. The comment there even says that layers reaching this point must carry DepSLs, and that assumption does not hold for real input. I want both absences treated as "nothing here": null-coalesce the surface array to an empty array, and replace a null DepSLs with an empty string array.

For DepSLs I still call `ProcessHexagonStringLineLayers` with an empty array instead of skipping the call as DepStations does. That keeps whatever that method does with `anchorToDependencyListMap` on the same path for every layer. I should still check that it handles an empty array cleanly. An empty-but-present DepSLs string still splits into one empty entry, which is the current behaviour and stays unchanged. I'll update the comment to say DepSLs is optional.

Tests should import a cross-section with no CrossSectSurf and get an empty detail list, and import a layer without DepSLs and get no exception, with the DepStations mapping still populated when that attribute is present.